Sequential renaming only works once. A name like "report~1" becomes a "-(" form with no "~", so the next call cannot read it and stops counting. Names ending in a bare "~" are never renamed at all. Repeated calls should keep producing readable "~N" names, and a trailing "~" should count as 0.

Today SequentialIncrementalValue finds the last "~" in the file name and tries to parse what follows as an int. If that works, it increments the counter, cuts the last (counter digits + 1) characters and appends "-(" plus the counter and the extension. The result no longer ends in "~" and digits, so a second pass leaves the value unchanged. A name ending in "~" has an empty suffix, TryParse fails, and nothing happens.

I'll keep the fixed-length cut but write "~" instead of "-(", so each result is valid input for the next call. I'll also accept the case where counterIndex equals fileName.Length. There TryParse has already set counter to 0, so the increment yields 1. The doc comment needs to describe both rules. Because the cut width follows the new counter, a character before the marker is dropped when the counter gains a digit or when the name ends in a bare "~". Tests should check that "a~1" becomes "a~2" and then "a~3", that "abc~9" becomes "ab~10", and that "abcd~" becomes "abc~1". They should also confirm that names without a "~", or with non-digits after it, come back unchanged, and that the extension is appended for files and not for folders.